The endless-road test blocks synchronously on the task that calls Spawner's sidewalk draw, waiting up to five seconds. Blocking like this can tie up a thread or deadlock under the xUnit runner. The test should wait without blocking. It must still fail if the draw hangs, and still check that the grass piece is returned.

Right now the test runs getSidewalk through reflection inside Task.Run. It then calls drawn.Wait(5000), asserts that the wait returned true, and reads drawn.Result. Both Wait and Result block the test thread. xUnit flags that pattern, and it can starve or deadlock under a synchronization context. Result also wraps any exception in an AggregateException, which hides the real failure.

I'll make the test method async Task. I'll race the draw against Task.Delay(5000) with Task.WhenAny, and assert that the task that finished is drawn. That keeps the five-second timeout, so an infinite loop in getSidewalk still fails the test instead of hanging it. Then I'll await drawn to get the object, which also unwraps any exception, and assert that it is the grass GameObject. The delay task is left running if the draw wins, which is harmless. Nothing else in the test needs to change.